The receiver no longer matches the decoder it drives. The decoder's finishing states are now Done and Failed, and its speed argument is now named `speed`. The receiver still treats a Decoded state as finishing and still passes the speed as `Sp`. As a result it either fails to build, or leaves failed attempts unfinished, so they are probably worked again on every step. The receiver needs to treat both a successful finish and a failure as the end of a message again. It also needs to construct decoders with the current argument name.

Right now the receiver's per-message step records `DataSymbols`, calls `Work(final)`, and sets `finalising` when `Now` is `Decoded` or `Done`. Finalising forces a snapshot even when no new symbols were confirmed. Further down, the same pair of states sets `m.Finished`. The search loop creates decoders with `new BleepsDecoder(start, fhz, late, 0.25, Math.Max(4, se.BinHz * 0.7), Sp: se.Sp)`. The decoder's terminal states are now `Failed` and `Done`, and its parameter is named `speed`, so both spots are out of step with it.

I swap `Decoded` for `Failed` in both checks rather than adding `Failed` alongside. Keeping a stale name would not compile, and the two checks must stay identical so that the snapshot and the finished flag agree. A failed decoder therefore takes one last snapshot. Whatever call or text it has gathered is kept, and `Complete` comes from that snapshot, so a failure should not look like a full decode. Then `Finished` is set. `Shown` is computed separately and stays as it is, so a late message still needs at least three confirmed symbols and readable text before it is shown. That matters for failures: partial text may be held but not displayed. If the snapshot is null, the old fields stay as they were. For the constructor I only rename the argument label to `speed`, since the value `se.Sp` is unchanged.

It is worth checking other places that switch on decoder states, such as `Busy` and any cleanup of `_all`, for lingering `Decoded` references. A test should pin down that a decoder ending in `Failed` marks its message finished. A late failed message with fewer than three confirmed symbols should stay hidden. A `Done` decoder should still finish and show as before.